In the forge crafting tab, clicking an ingredient the player lacks should open that ingredient's own craft recipe, so they can make what is missing. The click checks the wrong "missing" rarity value, so it does not do this. The rarity comment still says Common, but the lowest tier is called Simple.

When an ingredient widget is set up, the tab stores the rarity that HaveMaterial reports for it. On click, it opens the ingredient's recipe only if that rarity means "not owned". HaveMaterial checks from Legendary downward and returns the first rarity with positive stock. The value it gives when nothing is in stock is probably ItemRarityKind.None. The click handler compares against ItemRarityKind.Empty, so a missing material probably never matches and the recipe never opens. The fix is to compare against None, the same value HaveMaterial uses for "missing". I should confirm HaveMaterial's final return is None before relying on this. I'm keeping the comparison rather than adding a separate "owned" flag, because the comment says the capture-at-setup behaviour is intended. I also want to change "Common" to "Simple" in the comment, to match the rarity names used elsewhere (Simple, Usual, Unusual).

A test should cover two cases. With zero stock at every rarity, clicking clears the back callback and opens Forge_CraftItemTab with the ingredient's craft recipe descriptor. With any stock, clicking does nothing.